Several test classes built on GameTest each carry their own copies of the same small helpers: reading a label's text from "show", the hero instance, asserting that no exception was logged, and stepping frames until something becomes true. These copies have started to drift apart. The tests should share one definition of each so that they behave the same way and are easier to maintain.

MenuPlayerTest defines a protected Shown that takes the first "show" line starting with the name plus ": ", and a NoException that checks the log for lines starting with "exception:". ModesTests, GameplayTests, EnemiesTests and BossTests each repeat Shown, Hero or NoException privately. BossTests and EnemiesTests also each have their own Until, and the two versions differ: BossTests counts in seconds and does not assert, while EnemiesTests asserts. I am moving Hero, Shown, NoException and a generic Until into GameTest, with Until counting frames and asserting. MenuPlayerTest can then drop its copies and rely on the base class, while keeping Figure and Weapons, which only it uses.

Moving these up means the subclasses must not keep members with the same names. EnemiesTests2 has a Shown property that returns the whole "show" output, so that call site has to call Run("show") directly. The BossTests calls to Until have to pass frames, so 200 becomes 200 * 60 and 60 becomes 60 * 60. GameTest needs System.Linq for FirstOrDefault. The existing menu tests that call Shown, Figure and NoException should still pass as they did before.